The web-tier library's namespaces are moving from the SolreNix prefix to TalmeVio.Web. Consumers such as the comment thread dialog still import the old namespaces and no longer resolve. They need to reference the relocated types so the site builds against the renamed library.

The comment dialog imports SolreNix, SolreNix.Mvc.Model, SolreNix.Repository, SolreNix.Site, SolreNix.Site.UserControl.SpreadsheetControls and SolreNix.Core. It also derives from the fully qualified SolreNix.Site.WebControls.UserControl. Those types now live under TalmeVio.Web with the same sub-namespace structure. So each using directive maps one to one onto a TalmeVio.Web counterpart, and the base class qualifier changes the same way. The dialog's own namespace, SolreNix.UserControl.Dialogs, stays as it is. Moving the site's own namespaces is a separate step, and other site files in this rename keep theirs too.

Other consumers need the same treatment. Some fully qualified references, such as SolreNix.Core.AppSettings and SolreNix.Repository.Repository, also need rewriting, not only the usings. Some files drop imports that no longer exist. Inside namespace SolreNix.UserControl.Dialogs, a partial name could still resolve against the old prefix, so full qualification is the safer form. The check is a clean build plus a smoke load of the dialog, confirming its UserControl base resolves.